The blob debug overlay no longer compiles against the updated imaging library, whose blob properties (Feret box, centre) apparently no longer convert implicitly to the drawing types used here. The overlay should build again and keep showing the same centre-of-gravity, Feret size, area, eccentricity and compactness labels at the blob centre.

Right now the overlay builds its label by reading Blob.Ferret.Width and Blob.Ferret.Height directly and passes Blob.Center straight to Img.AddGOOText as a point. With the library update, those members probably return the library's own types, which offer only explicit conversions to System.Drawing's Rectangle and PointF, so both uses break. The sibling marker code has the same issue with CenterOfGravity and Ferret, along with renamed enum members, and is being fixed alongside. I'll cast Ferret to Rectangle and Center to PointF right where they are used, matching how the marker code already casts Ferret for its height. That is less invasive than changing AddGOOText's signature or adding helpers.

One thing to verify is what the explicit conversions do. If the new Feret type holds floating-point values, the cast to Rectangle may round or truncate, so the printed sizes could shift slightly. The CoG part of the label still depends on how CenterOfGravity formats itself and probably needs a look. A test should check that the label text and its anchor point match what the overlay produced before for a known blob.